Weapon and skill star upgrades ignore the item's appraisal. Some appraisal grades are meant to lower how many stars an item can reach, but the service checks only the base star maximum from the weapon table. A weapon or skill with a reducing appraisal can therefore be upgraded past its real cap. The request can also list the item being upgraded among the items to consume, which should be refused. The upgrade should respect the appraisal-reduced cap and reject self-consumption with an error.

Today the service loads either the player weapon record or the player skill record, depending on `wt`. From that record it copies `playerId`, `weaponId` and `star`. It then compares `star` against `wi_entity.star_max` and returns 407 once the cap is reached. Both record types also carry an `appraise` value, and the service never reads it. An appraisal grade can reduce the maximum star through its `decrease_Maxstar` field, so the cap check is too loose for those items.

I'll copy `appraise` from whichever record applies, next to the other fields. I'll look up the matching appraisal row with `DAO<Ixvovik.WeaponAppraise>.GetInfoWithCondition` by id and subtract its `decrease_Maxstar` from `star_max` in the 407 check. If no appraisal row is found, the reduction is zero, so items without an appraisal behave as before. A `wt` other than 0 or 1 leaves `appraise` null. The lookup with a null id should simply miss, but that is worth confirming. The comparison stays `>=`, so an item whose star equals the reduced cap is rejected.

For consumption, `paraMap` keys are the ids of the items to consume. Before building the consume lists, I'll check each key against `playerWeaponId`. If the target is among them, I'll return error 10000 through `handleData`. `int.Parse` will throw on a non-numeric key, and later code probably parses the keys the same way anyway. Tests should cover four cases: an item at `star_max - decrease_Maxstar` gets 407, one just below that proceeds, an item with no appraisal row uses the plain `star_max`, and listing the target among the consumables yields 10000.